Several small getter methods in QUATEREX store a result in a local variable only to return it on the next line. The extra temporaries add noise to simple helpers. These helpers should return their expressions directly, so the code reads more cleanly while every behaviour stays exactly the same.

In this file, GetPath_PCIniTmp builds a path with System.IO.Path.Combine from the user temp directory for "QUATEREX\\PcIni" and the given name. It puts that path into a local called path and then returns it. GetGuidPCini reads the GUID key from the DESCRIPTION section of the passed DRANODORIniParser, with an empty-string default, and does the same thing through a local called autragGuid. Neither local is used for anything else, so both can become direct returns. The verzeichnis local stays, because it gives the directory lookup a readable name before it is combined.

This is purely a readability cleanup. The same pattern appears in the Find, FindIndex and FindAll wrappers in sibling classes, so I am applying it across those files for consistency. No signatures, defaults or evaluation order change. Callers and tests that already cover these methods should pass unchanged, and I don't see a need for new tests.